The static flags that mark deferred repaint work in MainForm have misleading names such as GridLoaded, SummaryLoaded and DailyLoaded. Each really means "this piece must be rebuilt on the next paint", and the names don't match what they trigger. They should be renamed so each flag says what it schedules, without changing behaviour.

Each paint handler, OnPaintDeferredUpdates among them, checks a static bool, does the matching work, and clears the flag. The names say the opposite of what the flags mean. GridLoaded actually schedules RecalculateTotals, SummaryLoaded schedules InitializeYearMonthChoices, and DailyLoaded schedules RebuildCalendarGrid. Elsewhere BalanceLoaded drives the bar chart, MonthLoaded the bar filter items, ItemsLoaded the pie chart and NotesLoaded the pie group items. ListRebuildPending already follows a clearer "Pending" pattern, so I'll rename the rest to match it and to name what each one triggers. A comment or a wrapper method would leave the confusing names in place at every call site.

This is a pure rename. The set, check and clear order in every handler stays the same. All references have to change together: the field declarations, the bulk "mark everything dirty" blocks, the combo and check handlers, the other paint handlers, and the test that sets the flags before pumping the UI. The existing test should still pass with the renamed flags, confirming the paint pass still consumes the renamed flags.